Shape definitions are read from a loose file next to the executable when one exists, and from the game's content container otherwise. They should always come from the content container, like the rest of the game's content, so every platform loads the same data.

Right now AddShapesFromFile opens its XML through a private OpenFile helper. The helper joins the path onto AppContext.BaseDirectory and, if File.Exists finds a file there, opens it with File.OpenRead. Only when no such file exists does it call TitleContainer.OpenStream. So a stray copy beside the binary silently takes priority over the packaged asset, and the loader behaves differently depending on where the game runs. The map loading alongside is being cut back to a single simple path (CSV data, one plain tileset layout) in the same spirit, so a second lookup route for shapes doesn't fit.

I'll call TitleContainer.OpenStream directly and delete OpenFile. Keeping the filesystem check behind a flag would keep the split behaviour alive. After this, a shape file that exists only in the base directory and not in the content container no longer loads. If the path is in neither place, both versions end in TitleContainer.OpenStream, so that failure doesn't change. Stream is still used, so the System.IO using probably has to stay; I'll check whether anything else in the file still needs File or Path. A test should load a packaged shapes file and check that the parsed polygons match it.